Templates that use {{resource.x}} tags for static files come out unchanged, because the tags are found but never filled in. The Form, First and Join extension tags also never get registered with the template compiler. Both should work so templates render completely.

Today `initRegisterTags` is empty, so the shared compiler knows none of the extension tags, and templates that use them probably fail to render. `ToToMustacheCombineStaticResource` matches each {{resource.x}} tag and checks the name against `dic`, but the branch for a known name does nothing, so the input is returned as it came in. I'll register the three tag definitions with `compiler.RegisterTag`. In the known-name branch I'll replace the matched text with the file's `content`, falling back to `base64` when `content` is null or empty. I'll also update the summary, which still says the input comes back unchanged. Unknown names stay as literal tags. The two top-level usings also go, apparently unused.

I replace by `match.Value` across the whole string. Repeated tags for the same file are therefore all replaced on the first hit, and later matches of that tag are then no-ops. Tests should cover four cases: a known tag with text content, one with only base64, an unknown tag left intact, and the same tag appearing twice.